Several gameplay behaviours contradict the sound settings or what players see. Catching an item plays its sounds according to the music setting instead of the sound-effects setting. When an item hits the ground, its "missed" message is never flashed unless the ground itself carries item data. A landing hippo gives its five coins only when sound effects are on. The coin particle on the HUD turns on and stays on. Sounds should follow the sound-effects setting everywhere, the missed message should come from the item that fell, and rewards should not depend on audio. The particle should clear itself.

In `ItemsCollecter`, both the item's `CollectSound` and the basket's `AuClip` are gated on `PlayerPrefs.GetInt("MusicActive",1)`. A comment even states this as intended. Every other effect, the hippo's jump and quake for example, checks `SoundsActive`. So a player who mutes effects but keeps music still hears catches, and a player who mutes music loses them. I switch both checks to `SoundsActive` and rewrite the comment. Checking both keys would be the wrong fix, because the music toggle would still silence effects. These are effects, so one key decides.

`Destroyer.OnCollisionEnter` reads `ItemsAttribute` from its own transform. The ground has no item data, so `item` is null and nothing flashes. The comment says the object that hit is the one destroyed, so the message is read from one object while another one is removed. The fix is to read the component from `collision.collider`. That way the message and the destruction both concern the falling item. Adding an `ItemsAttribute` to the ground would only hide the bug, since every item would then share one message. The existing `messageMissed != string.Empty` check still decides whether anything flashes. So an item with no missed message is destroyed silently. Something without `ItemsAttribute` now simply skips the message branch.

In `Hippo`, `MyEventDelegate.ItemGain(5)` sits inside the `SoundsActive` check next to the jump sound. Its comment admits the consequence. Muting sounds costs the player five coins. I move the grant after the `if` block, leaving only the `PlayOneShot` conditional.

`GUIUpdate` calls `Partical.SetActive(true)` when totals update. A `DeactivatePartical` coroutine already exists but nothing starts it, so the particle never turns off. Starting that coroutine right after the activation reuses what is there. A hand-rolled timer in `Update` would duplicate it. I still need to confirm how long the coroutine waits, so the test's two-second advance is long enough.

The tests pin each of these down. In the catching test I set `MusicActive` to 0 before the apple, so its sounds must still play. I also keep a reference to the particle: it must be active after the frame and inactive after `Engine.Run(2)`. Then I set `SoundsActive` to 0 before the bird and diamond, and assert the basket's `AudioSource` recorded exactly two plays. That count covers the apple catch with music off and nothing from the later catches.

A new ground test collides one item carrying "Missed!" and another with the default message. Only "Missed!" should be pushed to `ScoreFlash`, and both items should be destroyed. That relies on the default `messageMissed` being empty, which I should double-check in the `Item` helper.

A hippo test builds a prefab with collider, rigidbody, audio and an animated child model. After 0.2 seconds it expects the "JumpForward" trigger. On hitting the ground, the body goes kinematic, "quake" is the only sound, and every `CameraShake` starts shaking. Then `SoundsActive` is set to 0. The test runs on and expects "RolleForwerd1" and a negative z position. Still only one sound should be recorded, and `totlCoinSoFarCollected` should be 5, which proves the grant no longer depends on audio.